Zipping a folder that sits directly under a drive or filesystem root gives wrong entry names. The archive should keep the folder's own name, as it does for deeper folders (C:\a\b\x.dll becomes b\x.dll). Today the name is lost and the entries come out wrong.

ZipFiles builds entry names by cutting a prefix off each file path. TrimLength is the length of Directory.GetParent(inputFolderPath).ToString(), plus 1 for the separator. That works when the parent is an ordinary folder such as C:\a. When the parent is a root such as C:\ or /, its string already ends in a separator, so the extra 1 removes one character too many. For C:\b the cut lands after "C:\b", so the folder name is lost and the entry starts with a separator.

I could add a check for a trailing separator before adding 1. Trimming trailing DirectorySeparatorChar from the parent string is simpler, and it leaves non-root parents unchanged. C:\ then counts as 2, and / counts as 0, so the +1 still lines up. I trim only DirectorySeparatorChar. That is probably fine because GetParent normalizes the path, but I should confirm it. The test should zip a folder created directly under Path.GetPathRoot. It should assert that the only entry is the folder name followed by "/lib.dll", and it should delete the folder in a finally block.